Producer receipt (mustahsil) line COM objects from NetOpenX are never released, either when lines are added for a save or when they are read back for JSON output. Each receipt with many lines leaves COM references alive in the long-running REST service. Line objects should be released promptly once they have been used.

When building a receipt, the loop calls mustahsil.KalemEkle for each line and copies the data in with kalem.ToCom(ref mustahsilKalem). The reference is then overwritten on the next iteration without being released. On the read path, mustahsil.get_Kalem(i) is passed inline to kalem.ToJson, so its reference is never held or released at all. Unreleased runtime callable wrappers keep the NetOpenX objects alive until finalization, and in a long-running REST service that builds up per line.

I'll release each line right after use in both loops with the class's existing DisposeComObject helper, which I assume wraps Marshal.ReleaseComObject. After each release I'll null the variable so no stale handle is reused. For the read path I'll first assign get_Kalem(i) to mustahsilKalem so there is something to release. Release has to come after ToCom and ToJson have finished with the object. I still need to check whether a finally block releases mustahsilKalem again, since releasing twice would be wrong. A test should save and then read a receipt with several lines and confirm all line data still round-trips.